The Exponare provider calls WinINet's InternetSetOption directly to end the embedded browser's session. Under Mono on Linux there is no wininet.dll, so that call fails there. Ending the session should do nothing on non-Windows platforms and keep working as before on Windows.

Today the provider declares InternetSetOption as a P/Invoke into wininet.dll and calls it with INTERNET_OPTION_END_BROWSER_SESSION. On Windows that ends the browser session. Under Mono on Linux the library does not exist, so the call probably throws a DllNotFoundException or EntryPointNotFoundException when it is invoked. That breaks anything that runs this provider there, such as the new test that builds every plug-in, Exponare included. I don't want to change each call site, so I'll give the extern a new name, WinInetSetOption, with EntryPoint pointing at "InternetSetOption". Then I'll add a managed InternetSetOption with the same signature that checks for PlatformID.Win32NT before calling into the DLL.

Because the && short-circuits, the native call is never resolved off Windows, and the method returns false there. That matches "no session to end." The callers probably ignore the return value, but I should check that none of them treats false as an error. A test should check that ending the session does not throw on Linux.